The Evlalin fiche tests check which slideshow image is current, and they check that the fiche is readable. They never check that the QR codes can actually be seen. The web QR code on the left panel could sit under the slideshow image as it changes. The PDF and GPX QR codes in the info area could be hidden by their own backgrounds. A visitor then could not scan them. The tests should fail when any of these QR codes is covered.

Right now the simple-fiche test taps NextButton and PreviousButton and only asserts the RawImage texture name under RightPart/Mask. The itinerary test stops at Kiosk.AssertReadable, which says nothing about overlap. Kiosk now offers AssertOnTop. It takes the part's seen rect (cut by enabled Masks and the screen) and fails on any enabled, non-transparent Image or RawImage painted later in hierarchy order, outside the part's children, that crosses it. Mask graphics with showMaskGraphic false are skipped. I'll use that rather than comparing rects by hand, because it also covers later siblings such as backgrounds drawn over the code.

For the slideshow, I assert BgLeft/Icon_Web/QRCode is on top after each tap. The comment on the first of these assertions says the slideshow image is cut to its frame, so Seen should clip the image to its Mask and it shouldn't count as covering the QR code. The QR code has to be seen with non-zero size, which AssertOnTop checks too. For the itinerary, I check the PDF/QRCode and GPX/QRCode under lInfos right after the readability check, while the fiche is fully laid out and before the simulation is stopped.